In the formula item grid, deleting a row or using "go to first row" and "go to last row" acts on the wrong item once the user sorts or filters the grid. A delete can remove some other item. A move can take a different item than the selected one. "Go to last row" can also drop the item in the middle of the list when some rows are filtered out. These actions should always work on the focused item, and "last" should mean the end of the full list, whatever sort or filter the grid shows. Otherwise users silently lose or reorder the wrong formula items.

Both branches of myDelOneRow copy the bound data with ToList() and call RemoveAt(rowHandle). rowHandle is the grid's focused handle, and the comment even says it "is used directly as the list position." That holds only while the view shows rows in data source order. When the user sorts or filters, the visual handle and the list position drift apart, and the wrong element is removed from the copy that then gets written back into my_TolidFormulaDATA. The fix is to ask gridView1 for GetDataSourceRowIndex(rowHandle) and remove at that index in both branches, the confirmed one and the silent one.

The two move handlers have the opposite mix-up. They already work with tmpDataRowIndex, which by its name and use as a list index is a data source index, probably obtained through GetDataSourceRowIndex. It still needs a look that it really is. They then fetch the row object with theView.GetRow(tmpDataRowIndex), but GetRow takes a row handle, so under sorting it returns a different item than the one being removed. Since tmpDATA is the same list order, indexing tmpDATA[tmpDataRowIndex] directly gives exactly the element that RemoveAt will later take out, with no cast needed.

"Go to last row" also inserts at theView.DataRowCount. That is the view's row count, which can be smaller than tmpDATA.Count when a filter hides rows, so the item lands somewhere inside the list. Appending with Add always puts it at the true end. Because the append happens before RemoveAt(tmpDataRowIndex), the original index still points at the old copy, so the order of operations stays valid. The reversed order in "go to first row" (remove, then insert at 0) also needs no change. I'll update the comments to match.

Edge cases are worth checking. If rowHandle can be a group row or an invalid handle, GetDataSourceRowIndex probably returns a negative value and RemoveAt would throw, so I should confirm the caller's guard on the focused handle. Tests should sort the grid descending, delete the focused row, and assert that the removed item is the one that was focused. A second test should filter out some rows, run "go to last row" on a visible item, and assert that the item is the final element of TheTolidFormulaItemGrid_Dapper and that every other item is still there in its original relative order. A third should do the same for "go to first row" under sorting.